The toolbar setup in this form no longer builds. Every ToolMenuItem button (点价, 画线, 便捷, 条件单, 策略 and the rest) sets its initial State to the lowercase `normal` member of `BaseLib.ZDUserToolBotton.ButtonState`. The enum in BaseLib now names that member with a capital letter, like .NET naming style. Because of that, each of these assignments points at a member that does not exist. The form should compile again against the current BaseLib, and every toolbar button should still start in its normal, unpressed state.

In this form's component setup, each toolbar button goes through the same block of property settings: NomalColorTable, SelfColor, Size, State, TabIndex, Text and UseVisualStyleBackColor. The State line always assigns `BaseLib.ZDUserToolBotton.ButtonState.normal`. That covers every ToolMenuItem in the file, from the 00x group through the 10x and 20x groups, roughly two dozen buttons. The value means "not pressed, not highlighted", which is how the toolbar should look when the form first opens.

The breakage comes from the enum. The member that used to be `normal` is probably now `Normal` in BaseLib, in line with .NET naming conventions. C# identifiers are case-sensitive, so every `ButtonState.normal` reference is now an unknown member. The whole form fails to compile because of assignments that otherwise look fine. No behaviour is meant to change. This is only a rename the form has to follow.

The fix is to point each State assignment at `ButtonState.Normal`. Everything else in each block stays as it is: sizes, tab indices, texts, colour tables, and the single UseVisualStyleBackColor = false on ToolMenuItem_203. I considered two other options. I could put a lowercase alias back into the enum, or I could drop the State line and rely on the control's default. The alias would keep two spellings of the same value alive in BaseLib. Dropping the line assumes the control's default state is Normal, which I would have to check in ZDUserToolBotton rather than take for granted. Setting it explicitly keeps the designer output and the intent exactly as they are now.

I need to think about how enum values persist. If anything stores ButtonState as a string, such as a config file, settings entry or designer resource, the old "normal" text would no longer parse case-sensitively after the rename. Here the values are compile-time enum references, so only the name changes and the underlying value does not. Whether the enum's numeric values stayed the same during the rename is something to confirm in BaseLib, because any persisted integers depend on them.

Other places probably need the same update. Any other form, control or code-behind that uses `ButtonState.normal`, including click handlers that reset button state, will break in the same way. I will search the whole solution for `ButtonState.normal`, and for the other members in case they were renamed too (for example, pressed or hover states). Inside ZDUserToolBotton itself, any switch or comparison on State has to use the new names. Designer-generated code is regenerated when the form is changed and saved in the designer, so it is better to get it right once in the file than to let the designer mangle it.

For verification, the first check is that the solution compiles with no unresolved references to ButtonState members. Beyond that, a small UI-level test could create the form and check that every ToolMenuItem reports `ButtonState.Normal` after initialization. The visual check is that none of the toolbar buttons appears pressed on startup, and that each one still toggles between its states and returns to normal as it did before.